The rides test only checks that the hero gets above some height after the launcher pad and the bounce pad. It would pass even if the pads launched him much too high or too low. The test should check that each ride tops out in the expected height band, so that tuning regressions show up.

Right now the rides test runs the hero to x 8 and waits until Y exceeds 4. It then runs to 30 and waits until Y exceeds 3. Any launch that clears those floors passes, including one that overshoots badly. I want to measure the actual peak of each rise. A small helper can wait for the rigidbody's upward velocity to pass 1, then wait for it to drop to 0 or below, and return Y at that moment. That gives a usable apex without tracking a running maximum. The low-velocity threshold avoids firing on jitter while the hero is grounded.

I'll also stop the runs one unit short, at 7 and 29, so the hero is still approaching the launcher pad at 8 and the bounce pad at 30 when the rise begins. The apex should land in 7.6–8 after the launcher and 2.1–2.6 after the bounce. In the level setup, both pads get canAttack turned off, probably so an attack response doesn't change the trajectory the test is now pinning. The portal leg of the test stays as it is.